In the retail admin's appointment manager, choosing a staff member for a pending request does nothing. The staff-selection page lists the branch's staff, but picking one neither assigns that person nor approves the booking, and the admin is left on the selection page. Meanwhile "Assign" on a request approves it at once, with no staff choice at all. "Assign" should lead to the branch's staff list. Picking a staff member should approve the request with that person assigned and return the admin to the manager, which then shows the booking as approved with that staff member.

Today the staff-selection page model's `SelectStaffAsync` has an empty body, so `SelectStaffCommand` is a no-op. The existing test documents this. It opens the page through `GoToStaffSelectionCommand`, selects the second staff member, runs the command, and asserts that the page is still on top and that the haircut's staff is unchanged. Separately, the test says the "Assign" command on a request row approves immediately, just as the row's approve command does. The result is two half-features: an approval that skips staff assignment, and a selection page that never approves.

I want the selection itself to perform the approval. `SelectStaffAsync` will build an `AppointmentActionDTO` with `Status` set to Approved, the page's appointment id, and `AssignedStaffId` taken from `SelectedStaff.Id`. It sends this through `_bookingService.ApproveOrRejectAppointment` and pops back to the manager only when that call succeeds. If the call fails, the admin stays on the page and can try again. The manager reloads its lists when it reappears, so there is no need to push results back. I guard the call with `PressEnabled` so a double tap cannot send two approvals.

The test must also drive the flow from the selection change, which suggests that setting `SelectedStaff` fires the command. That part is probably in the view or page model, and I need to check it. The request's "Assign"/approve command also has to navigate to the selection page instead of approving directly; that lives in the manager or its row view model.

In the test, I will merge the old staff-selection block into the approval step. It should check that "Assign" opens the selection page and that the list is "Aina Rahman" then "Ben Tan". After picking the first, it should check that the manager is back on top with two approved bookings, and that the table booking is Approved with staff "Aina Rahman" both in the manager's list and in the stored booking.